Three behaviours of the engine have no tests, so a regression in any of them would pass unnoticed. The first is that a custom macro's ExtData should survive saving the model to an XML file and loading it back. The second is that clearing a model should be recorded as a command that can be undone, bringing the databases and records back, and then redone. The third is that a table value turned into text (Base64 of the table's XML) should read back into an equivalent table. Each should be pinned by a test alongside the existing engine tests.

The engine tests already build a small ElementType table through Filled(). Earlier tests check that a model saved with SaveModelToXMLFile and reloaded with LoadModelFromFile keeps its details, such as staying in runtime. Nothing yet checks that a custom macro's ExtData makes that round trip. To add a macro, the model has to be switched to gmDesign, because that is when the schema can be edited. Then I insert into CustomMacroDefs, set Code, ValueExpr and ExtData, and switch back to gmRuntime. I save to a temporary file with a GUID name, load it into a fresh model from CreateModel, and compare ExtData on the first macro of ElementType. The file gets deleted in a finally block so that a failed assertion leaves no files behind.

For Clear, I cast to TGSPModel so I can call FetchCommand directly. I call it once before clearing to drain any pending command. After Clear, FetchCommand should return the command that Clear recorded. Undo must restore the data, and I check that record 1's Name is "Door", which is a value Filled() provides. Redo must leave DatabaseCount at 0. Checking a real record, not just the database count, shows that Undo brings back content and not only structure.

For the text form of a table, TGEPTableData's AsInterface setter takes the filled table. I copy its AsString into a second instance and read AsInterface back as an IGSPTable. RecordCount should be 3 and record 1's Name should be "Door", matching the source. I use a new instance instead of reading the same object back, so the test goes through real parsing and not a cached interface. If any of these assertions fail, the gap is in the engine itself and would need a look there. The test changes nothing else.